The "spend main currency" option doesn't work as a real purchase. When the player can afford it, no money is taken. When they can't, the caller is never told, so the UI waits forever. Balance changes don't refresh the option. The rising price is lost on the next start. It should pay from the main money balance and report success or refusal. It should refresh when the balance changes and keep its raised price across sessions.

Right now `SpendMainCurrencySettings` reads and listens to `CurrencyManager` for `CurrencyType.Main`. `TrySpend` only forwards to `base.TrySpend` and bumps `_mainCurrencyValue` by `_increaseDeltaValue` before calling `Save()`. Nothing ever deducts the price. When `CanSpend` is false nothing happens at all, and the callback is dropped. `InstanceOnUpdateBalance` is empty. `Initialize` never calls the base, so a price persisted by `Save()` is never read back.

I'll move everything onto the main money handler. `CanSpend` becomes `IsEnoughCurrency(SpendValue)`, and I subscribe and unsubscribe to its `UpdateBalance`. The balance handler calls `InvokeRefresh()`, and `Initialize` calls `base.Initialize()` first so the stored price is loaded before anything reads it. In `TrySpend` the order matters. I pay with the handler's `TrySpend(SpendValue)`, then raise the price, then save, and only then call `base.TrySpend(callback)`, which reports true. That way a caller reacting to success already sees the new price in `Text`. The short-balance branch calls `callback?.Invoke(false)` without touching money or price. I check `CanSpend` first rather than relying on the handler's bool result, because the handler also refuses when the amount exceeds the balance. The two checks probably agree, but that's worth confirming.

The handler's spend path needs to go through `RemoveResource` so it raises `UpdateBalance`. Otherwise the refresh never fires after a purchase. The base class also needs real load, save, callback and refresh behaviour. A test should pin down several things: a successful spend deducts 50 and reports true; `Text` becomes "51"; the price survives a re-`Initialize`; a refresh fires; and a short balance reports false and leaves the balance and price unchanged.